The level tests don't check that the keyboard controls the tank during a lesson. Add a test for three things. Holding D drives the tank forward, and it stops once D is released. Holding J puts the player into attack. The first skill fires only when 1 is released. These controls matter for desktop play.

Other tests in this suite already drive the game through its real input, for example the Escape press in the shell tests and the taps in the economy tests. Nothing yet covers the keyboard bindings in a level. I want one test that starts with FirstLesson() and records Z. It holds KeyCode.D for 30 frames and expects Z to advance by about 8, within 7.5 to 8.5, which is a second at speed 8. After releasing D, I let two frames settle and then check that Z doesn't move over the next ten. The settle frames matter because the key-up is probably only seen a frame later, which is the same reason Back() in the shell tests now steps two frames.

Next, holding J for two frames should put Player.self.curStateType at StateEnum.Attack. The skill check pins down the trigger. With Alpha1 held for five frames, MySkill[0].SkillTF must stay inactive. Only after the key is released and a few more frames pass should it become active. That catches a binding that fires on key-down. Whether held-key input is wired into the engine harness still needs a look.